In ScrollCamera's drag handling, the local variable that holds the mouse's current Y position in camera space is named speedY. That misleads anyone reading the drag-speed calculation. Rename it so it says what it holds, and keep the scrolling behaviour exactly as it is now.

While the user drags, this block calls GetMousePosInCameraSpace().y and stores the result in speedY. It subtracts dragSamplePosY to get dy and divides 100 * dy by (Time.deltaTime + 1). It then lerps dragSpeed toward that value with a factor of 0.8, and finally writes speedY back into dragSamplePosY as the next sample. The name speedY suggests a velocity, but the value is a position, and the real speed is currentDragSpeed. Because the variable also feeds dragSamplePosY, a reader could easily think a speed is being stored as a position. I rename it to mousePosY, which matches dragSamplePosY and the getter it comes from.

This is a rename only. No arithmetic, constant or branch changes, and the Mathf.Abs(dragSpeed) > 0.1f inertia path is untouched. Since it is a local variable, nothing outside this block refers to it. I see no behaviour here that a test needs to pin down. A quick manual drag to confirm the inertia still feels the same is enough.